Removing an automatic PID from the user tasks by name fails with an exception when no PID control carries that name. The operation should simply do nothing in that case, so callers can ask for removal without first checking that the PID exists.

The method that takes a project and a PID name collects all PID objects via FindAllPidObjects and picks one with FindPidControl. It then passes the result straight to RemoveAutoPidsFromUserTasks. When the name matches nothing, FindPidControl probably returns null. Inside the task loop, comparing each POU name against automaticPidControl.MetaObject.Name then dereferences null and throws. The comment there even admits that a missing name throws.

I want to return early in the caller as soon as the lookup yields null, since there is nothing to remove. I could add a null check inside RemoveAutoPidsFromUserTasks instead, but that would run the check again for every task and POU and hide the case deep in the loop. Guarding once at the lookup is clearer. I also trim the stale comment in the loop to just the ordinal-equality note. A test should call removal with an unknown name and expect no exception and unchanged task POUs, and it should confirm that a known name still removes the matching POUs.